Colours and league-table strings edited on the settings screen can be lost or overwritten. Each time the screen opens, it reads its own copy of the application settings from disk. The rest of the program works with a different copy, and any screen that saves later can write back stale values. The settings screen should edit the program's single shared settings, so every change persists consistently.

Right now Init sets AppSettings to the result of Consts.ReadSettings(Log), which is a fresh object read from disk. The save on navigate-away then writes that private copy through Consts.SaveAppSettings. Meanwhile the container registers one AppSettings instance created by ReadSettings at start-up, and other screens probably save that one. So there are two live objects, and whichever saves last wins. The colours chosen here can be overwritten by an older copy, and other screens never see them until the next launch.

The fix is to stop rereading in Init and use the injected AppSettings, which is the container's single instance. IsNavigationTarget still returns false, so each navigation builds a fresh view model and Init repopulates the brushes and strings from the shared object. The comments there and at the save site need rewording, since there is no reread any more. I should check that AppSettings is actually constructor-injected in this view model. A test should confirm that values saved here show up in the resolved AppSettings singleton.